The COM wrappers create their objects through Activator.CreateInstance with a CLSID string hard-coded next to the interop type. That repeats, in text, information the interop assemblies already carry. Wrappers should create their COM objects straight from the interop classes. The slow-mini-dump wrapper should also keep working when the hook's UnHook call is reached through its interface.

Today Com_SlMiniDump's constructor passes ECreate a lambda that looks up the type for CLSID EE000CEE-… and casts the result to HookException. The other wrappers, such as SLTimeReader, Shell32, SLLSConfigure and PostPlayServer, follow the same pattern with their own GUID literals. A typo in a GUID would only show up at run time. The interop class already knows its coclass, so I am replacing each of these with a plain `new HookException()` and its equivalents. ECreate still catches a creation failure. Hook2 is still built right after creation and wraps whatever Com holds, null included, so its calls still fail through Do.

With the typed object, I want the call to UnHook to go explicitly through the IHookException interface. I will cast Com to IHookException in UnHook rather than rely on the member being reachable on the class. The sibling wrappers need the same constructor change. A test should check that each wrapper ends up with a non-null ComObject when the server is registered, and that UnHook records no error.